When a caption edit's selection holds a variable, copying and pasting it back does not return the same text. Non-ASCII characters such as the degree sign are lost or garbled along the way. Copy followed by paste should reproduce the caption exactly.

The special copy in the caption edit runs when the selection contains a variable. It takes the caption source from GetSelectedCaption and turns it into bytes with BytesOf. It sizes the GlobalAlloc block from the string's character count plus one. Paste reads that block back with PtrToStringAnsi. Because the string is encoded one way and decoded as ANSI, a character like \u00b0 probably does not survive. Sizing the block by characters rather than bytes also goes wrong as soon as the encoding uses more than one byte per character.

I want both ends to agree on UTF-16. Copy encodes with Encoding.Unicode, appends the terminating "\0", and allocates exactly CaptBytes.Length. Paste decodes with PtrToStringUni. Switching both to ANSI would keep the degree sign only by luck of the code page, so that is not the fix. The clipboard format registered for this data probably needs a look so that it stays consistent.

The test puts "<%x%> 5\u00b0" in the caption with parsing on. An unknown variable shows its name, so the visible text is "x 5°". The test selects all, copies, moves the caret to the end, and pastes. It then checks that the text is "x 5°x 5°".